In DlgRecoderResistor, the alignment constants dgaL, dgaR and dgaC are declared without a type, so their type is inferred. That breaks or warns under strict compiler settings and hides what the constants are for. They should be declared as DataGridViewContentAlignment values, with unchanged behaviour in the grid's cell formatting.

Today dgaL, dgaR and dgaC are untyped Const declarations set to DataGridViewContentAlignment.MiddleLeft, MiddleRight and MiddleCenter. Without an As clause, Visual Basic infers the type from the value when Option Infer is on. With Option Strict on, an untyped declaration is an error or warning. Even where it compiles, a reader cannot tell at a glance that these constants are alignments. The fix I want is to give each one an explicit As DataGridViewContentAlignment and keep the values exactly as they are. A project-wide Option change would be broader and could surface unrelated issues, so I am keeping this local.

The values do not change, so where these constants are used as cell alignments the rendering should stay the same. Other Const declarations in this file, such as ROW_HI and SBAR_HI, already carry As Integer. A probably quick scan of the rest of the project for similar untyped constants is still worth doing. A test only needs to confirm that the project builds cleanly and the dialog's grid columns keep their left, right and center alignment.